The bus line dialog's view model is hard to read because every slot lookup wraps the device in a fully qualified cast to the VM600 card type just to reach its slot number. The same redundant cast clutter shows up across the VM600 configurators. Please clean up these slot-number lookups so they read naturally, without changing which slot each function name lands in or which slots get activated. The goal is code that is easier to maintain and review, with identical behaviour for MPC4G2 data-sharing rows and RLC16 relay rows.

Right now, when building a data-sharing row, the view model finds the MPC4G2 single channel whose input channel uses the selected connection. It then writes that channel's name into the slot entry keyed by the input channel device's slot number. For a relay row it does the same for the RLC16 relay and for each related MPC4G2 logical function. It also collects all of those slot numbers, with the relay's slot last, into usedSlotNumbers and passes them to ActivateConnectedSlots. Every one of those accesses goes through a cast like ((ch.AlraBex.Lantaria.Vm600.Configuration.Vm600Card)x.Device).SlotNumber. The cast adds nothing to the logic and buries the actual expression.

I want to drop the casts and read SlotNumber directly from Device: on the channel's InputChannel, on rlc16Relay, on each item, and on lf inside the Select. This only works if the declared type of Device on these members already exposes SlotNumber. The compiler will tell me that. I also need to check that the SlotNumber reached without the cast is the same member the cast reached. If Vm600Card hides an inherited SlotNumber with a new member, or implements it explicitly in a way that differs, the result would change quietly. I will look at the declarations before assuming the two are the same. I'm choosing to remove the casts rather than add a helper method or local variables, because the rest of this cleanup follows the same pattern: drop the cast and keep the expression.

One behavioural edge matters. If any of these casts was a real downcast, then a device that is not a Vm600Card currently throws InvalidCastException here, and afterwards it would not. In practice these devices are probably always VM600 cards, so nothing observable should change. The KeyNotFoundException noted in the comment still applies, because the indexer into rawBusLineSlotEntries is left untouched. The null-conditional chain that finds mpc4g2SingleChannel, the SetAvailableConnections call, and the connection-change handler all stay as they are.

A test should build a rack with an MPC4G2 channel sharing data and an RLC16 relay with related logical functions. It should then assert three things: each function name appears on the expected slot entry, usedSlotNumbers contains every logical function slot plus the relay slot, and the matching slots end up activated. A relay whose slot is missing from the rack devices should still throw KeyNotFoundException.